The project does not compile. This file imports Telvovio.Int.Server and Telvovio.Adx.Interface, but no part of the solution declares either namespace, so the build fails with unresolved using directives. The same happens in several other files. Each file should build against the namespaces that really exist.

The file opens with a block of using directives. Two of them, Telvovio.Int.Server and Telvovio.Adx.Interface, point at namespaces that nothing in the solution declares, and C# treats an unresolvable using as a hard error. The other imports here, such as Telvovio.Gin.Server, Telvovio.AdmIsl.Interface, Telvovio.Adm.Interface and the Support namespaces, do resolve. So the fix is to neutralise only those two lines and keep the rest. The sibling files have the same kind of dangling imports (Adx, Int, FastUDI, Benefitik and others), and they get the same treatment.

I comment the two lines out rather than delete them. Each gets a short note that no part declares the namespace, so anyone reading the file later can see why they are off. I could add stub namespaces instead, but that would hide the gap rather than record it. The real risk is that code in this file uses a type from one of those namespaces. If it does, the next error will say "type not found", and I will have to handle that type separately. The check that matters is a clean build of this project with no CS0246 or CS0234 errors.